In the character creation menu, if Continue fails (for example because the server is gone), pressing Cancel afterwards no longer logs the player out, so they are stuck. A failed Continue should leave the menu usable, with the error logged, so that Cancel returns to the login screen as it normally does.

The Continue handler in CreateCharacterMenuGui sets `continuing = true` before awaiting `VKClient.SendCommand("RequestCreateCharacter", ...)`. That way OnClosed does not log out while the request is in flight or after Close. If the send throws, nothing resets the flag. The menu stays open, but `continuing` is still true, so a later Cancel probably skips the logout in OnClosed and the player is left with no way back. I wrap only the await in a try/catch. On failure I reset `continuing` to false, log the error with Debug.LogError and return before Close.

I keep setting the flag before the await rather than moving it after. The existing comment explains that the flag must cover the in-flight window. The test logs in, disposes the server, clicks Continue, and ticks until a non-Log entry appears. It then checks that CreateCharacterMenuGui is still open, clicks Cancel, ticks once, and asserts that LoginGui is open.